The main window's event list shows every event from the events file, whatever device is selected and whatever date range is set. Selecting a device should show only that device's events, and only those within the chosen dates, with the end date included. Without this the list is noisy and misleading.

Today every path in the main window (a gate selected, a serial module selected, the dates changed) deserializes DB/Events.xml straight into Events. It applies no filter of any kind. The root cause is in the result type web_ComplexEventsGetResult: it has a comment but no serial, so nothing exists to filter on. I'll add a nullable int SerialID to it, mapped as an Int column and built the same way as the other properties, with a backing field and a setter that only assigns when the value differs.

With that field in place, the window can keep events whose DateCreated falls between DateStart.Date and the start of the day after DateEnd, so the end date counts in full. When a serial id is given, it also keeps only events with a matching SerialID. Gates pass null and so get every event in the range. Events with a null SerialID drop out whenever a serial id is given. That is probably why the sample data check has to change: every event in DB/Events.xml must carry a SerialID that matches an entry in Serials.xml.